The Modbus slave factory falls back to UnitType.Unknown for any internal type it does not recognise, including an empty string. That member is being renamed to UnitType.Undefined. The factory and its comments need to use the new name so the project still builds and the documented fallback stays accurate.

Right now GetUnitType maps three internal type strings to unit kinds: AX_MODBUS_SLAVE_ROOT to Root, AX_MODBUS_SLAVE_DEVICE to Controller, and AX_MODBUS_SLAVE_HOLDING_REGISTER to MemoryStorage. Any other string, including an empty one, falls to the discard arm and returns UnitType.Unknown. CreateUnit passes that value into IxrarenUnit, so an unrecognised type gives a unit of unknown kind instead of an error. Since UnitType.Unknown is going away in favour of Undefined, the discard arm has to point at the new member.

I keep the behaviour the same. Unmatched strings still fall back quietly, and the three mapped strings stay as they are. The comments on CreateUnit and GetUnitType name the fallback member, so they need the new name too. Other factories or switches over UnitType probably reference Unknown as well and need the same rename. A test should check that an empty string and an unrecognised string both return UnitType.Undefined, and that the three known strings still map as before.